The data-access readers and writers for trips (the vw_IT_Marcas and IT_Marcas queries) open a SQL connection and close it only on the success path. When Open, the query, or the mapping throws, the connection is never closed and is left for the finalizer. The catch blocks swallow the error, so a run of failures can quietly drain the connection pool until later calls start timing out. Every exit from these methods, normal or exceptional, should give the connection back at once, and results should stay the same. The same should hold in the sibling data classes.

Each trip method in this class follows one pattern. It creates a System.Data.SqlClient.SqlConnection from clsDB.str_Cadena inside a try, opens it, builds a SqlCommand with parameters, runs it, and calls Close near the end. The list reader by iFk_Chofer, the single read by iPk_Marcas, the active-trip lookup (dt_FechaFinal is null), the update that sets dt_FechaFinal, the delete by iPk_Marcas, and the rider-keyed method all work this way. A comment in the first reader already says it: if Open or the query throws, Close is never reached. The catch then returns an empty list, a default object or false, so nothing tells the caller that a connection was stranded.

The cause is that the connection's lifetime is tied to reaching the Close call rather than to leaving the scope. Pooled connections that are never disposed stay checked out until the GC finalizes them. Under repeated failures, such as a bad parameter, a delete blocked by a foreign key, or a network blip, the pool can run dry well before that happens.

I want disposal on every path without reshaping these methods. The code offers two other options. One is a try/finally that calls Close, which adds a second block to every method. The other is a braced using statement, which re-indents each body and makes the change noisy across many methods and files. A using declaration on the connection line fixes the lifetime with a one-line change per method. It disposes when the try block's scope ends, and that runs before the catch handler, so the catch gets the exception with the connection already released. Using declarations need C# 8 or later, so I still need to check the project's language version. The explicit Close calls that remain are harmless, because disposing an already-closed SqlConnection does nothing. Commands, and any readers these methods create, are still not disposed. They do not hold the pool slot the way the connection does, so I am leaving them for now.

Edge cases: if the constructor throws on a bad connection string, nothing was assigned and there is nothing to dispose. If Open throws, disposal runs on the unopened connection. The swallowing catch blocks behave as before. Callers still cannot tell "no rows" from "failed", but that is a separate concern and I am not touching it here. The comment describing the leak goes away because it would no longer be true.

The same pattern exists in other data classes: the chat reader that calls usp_TA_ChatsSel, the service readers on Vw_Servicios, and the route, driver and bus catalogue readers. They get the same treatment, along with their matching leak comments. Further classes in CapaDatos probably share it and still need a look.

A test should show that repeated failing calls no longer leave connections checked out. For example, drive one of these methods into its catch many times, using a query that fails or a delete blocked by a key, and then confirm that a normal call still opens a connection promptly with a small Max Pool Size in the connection string. A second check should confirm that successful reads and writes return the same rows, objects and booleans as before.